On the baker cat, only the body slot gets the teacher's outfit. The right-arm slot keeps its baker sleeve, so the dress-up looks half done. Both the body and the right arm should show the teacher cat's pieces, and a test should cover both.

Today the `test` behaviour fills only `_slotDB[0]`, with the "烘焙师猫身体" slot, and replaces that slot's display with "老师猫身体". The second `ReplaceSlotDisplay` call is the cause of the missing sleeve. It leaves out the "CatDressUp" data name, so its arguments are shifted by one: the slot name sits where the armature name belongs, and the display name is "工人服右手袖". It also passes `_slotDB[1]`, which is never assigned, so the call has no real slot to target. The existing test even asserts that a slot named "老师右手袖" has a null display. That check pins the broken state and does not look at the arm at all.

I will look up "烘焙师猫右手臂" into `_slotDB[1]`. Then I will make the call match the first one's argument order: "CatDressUp", "armatureName", the arm slot, and "老师右手袖". The doc comment should now say two slots are assigned. The test should assert that the arm slot's display is "老师右手袖", alongside the body check.